Keyboard scrolling in our scrollable dialogs and forms loses the position on the other axis. If a form is scrolled sideways and the user presses Page Up/Down or an arrow key, the horizontal position snaps back to the left edge. The same happens the other way: scrolling left or right with the arrow keys resets the vertical position to the top. Each key press should move the view only along its own axis, by the usual step, and leave the other axis where it is. This matters on wide or tall forms, where users lose their place.

In the key handler, Next, Prior, Down and Up each build a new AutoScrollPosition. The Y value is the negated getter value plus or minus 50 or 5, and the X value is copied from the getter unchanged. Right and Left do the reverse: they negate X and add or subtract 50, then copy Y unchanged. The comments already state the rule. The getter returns negative offsets and the setter expects positive ones. Copying the untouched coordinate straight across passes a negative number, or zero, to the setter, which probably clamps it to zero. So the axis that should stay put gets reset to the origin.

The fix is to apply the same negation to the untouched coordinate, so that X becomes -AutoScrollPosition.X for vertical keys and Y becomes -AutoScrollPosition.Y for horizontal keys. I could instead store the position in a local variable first, or use Math.Abs. But negating matches the pattern and comments already in place, and it keeps each line a mirror of its neighbours. I'm keeping the step sizes as they are: 50 for page keys, 5 for up and down arrows, 50 for left and right. The call to the base handler afterwards also stays, so focus handling keeps working.

The same copy-paste pattern appears in many KeyDown handlers across other forms, and there it only covers Next/Prior (or PageDown/PageUp). Each of those needs the same X negation, and I should search the project for any remaining instances. A test should scroll a form to a non-zero X and Y, press Page Down, and check that X is unchanged while Y grows by 50. It should then press Right and check that Y is unchanged. It should also cover the edge at zero offset, where the old code happened to behave correctly.